Tapping Done on the user-code page throws away what was typed, so the caller of UserCodeEntered gets null just as if the user had cancelled. Done should hand back the typed code, Back should still cancel with null, and the page should close exactly once either way.

Right now both mDoneButton_Clicked and Back_Clicked go through Done(). Done() sets mUserCode to null before raising mUserCodeEntered, then pops the page itself. Clearing the code there is meant for cancel, but since the Done button shares the path, a confirmed entry is wiped too. The polling loop in UserCodeEntered then exits and returns null. Popping inside Done() also looks wrong. I need to check the tail of UserCodeEntered, but it probably pops the page once the loop ends, so a second pop from Done() would remove one page too many.

I'll move the clearing of mUserCode into Back_Clicked, so only cancel loses the text. Done() will then only set the flag and return a completed task, which keeps the awaited signature for both callers. I'm not keeping the pop in Done() and dropping it from UserCodeEntered, because the Completed path probably sets the flag without going through Done(). Closing the page from one place covers every exit. I'll also update the loop's comment to list Done as a way out.

A test should check three things. Done with text returns that text. Back returns null even when partial text was typed. In every path, including Completed, the page is popped once.